The random bonus selection refers to EBonus members DUMMY, GHOST and BLOOM, which do not match the names the enum now defines. The project-wide rename is incomplete. The single-player and multiplayer bonus ranges must resolve to the correct values again and keep their existing meaning.

Today _GetRandomType draws an inclusive range with fgMath.RangeRand. In multiplayer the range runs from GHOST to BLOOM. Otherwise it runs from DUMMY to BLOOM. The spawning loop skips a ball when keep is false and the drawn type is DUMMY. The same kind of rename is happening elsewhere: EObjectType, EPosType and EBallColor references are moving to their current names. EBonus probably now names the start of the multiplayer range _FIRST_BONUS_MULTI_, the end of the whole range _LAST_BONUS_, and the first single-player value CHANGE_COLORS. I will map each old name to its counterpart rather than hard-coding integers, so the range bounds follow the enum's declared order.

The loop's filter must compare against the same lower bound used in the single-player range, CHANGE_COLORS. The comment above the single-player return still mentions GHOST and DUMMY and needs a look. A test should check that multiplayer draws never fall below _FIRST_BONUS_MULTI_, that both branches can return _LAST_BONUS_ (the upper bound is inclusive), and that CHANGE_COLORS is skipped when keep is false.